Two entity properties don't line up with the database. Queries touching sales flags on movement records fail. So do queries touching order-batch permissions. The property names differ from the actual column names in the project's SQL schema. These must read and write correctly against the existing tables, and the schema itself must not be renamed.

Right now the context's model builder maps tables and relationships for IxvonorHareketler, IxvonorYetki and others. It leaves property-to-column names to Entity Framework's default convention, so the column name is the property name. IxvonorHareketler.Satisildi therefore targets a column named SATISILDI, but the project's SQL calls it SATILDI. IxvonorYetki.SiparisPartileri targets SIPARISPARTILERI, while the real column is SIPARISPARTILER. Any query selecting these entities probably throws an invalid column error.

I could rename the properties, but other code probably references them. The alternative is a column attribute on the entity classes, but the mappings already live fluently in OnModelCreating. So I'll add explicit HasColumnName calls there, next to the table mappings. No migration is implied, since the goal is to match the existing schema. A test should load and save each entity against a real database, or inspect the generated SQL, to confirm it uses SATILDI and SIPARISPARTILER. It is also worth checking that no other properties on these entities have the same mismatch.